Anything resolved through the configurator that depends on the trace service fails, because the container has no registration for ITraceService. Callers should be able to get the trace service from the container like the other shared services, so diagnostics and tests that use it work out of the box.

The configurator's install step registers a run of singletons: the DID parser, the UDS transport request factory, the Intel HEX parser service and the configuration. ITraceService from the Zenvabex.DiagnosticAndTest namespace is not among them, so resolving it, or anything that takes it as a dependency, probably fails at resolve time. I will register ITraceService against TraceService as a singleton next to the other shared services and add the using for that namespace. A single instance matches how the neighbouring services are held, and a trace sink is probably meant to be shared. Whether TraceService's own constructor dependencies are all registered still needs a look.

This is the path that Node(CanDriverType) takes when it calls Install(). A test should pin down that resolving ITraceService from a freshly installed node gives a TraceService and that two resolves return the same instance.